The timer/score text script is very hard to read. Almost every line that touches the text mesh or the object name is wrapped in casts that do nothing: the component cast to itself, `GetComponent<TextMesh>()` cast to `TextMesh`, the game mode cast to int, and int-to-float casts on values that are already the right type. This noise hides the real logic of the countdown and score display and makes small edits risky. Please simplify these expressions so the script reads like normal Unity C#. Gameplay, timer behaviour and on-screen text must stay exactly as they are.

The script drives a few text meshes. When the object is named "text_timer", it shows a 60-second countdown. It changes the font size and colour as the countdown gets close to zero, and it ends the game when the time is up. When the object is named "text_score", it shows the score. `UpdateTextCurrent` sets any text that is passed to it. The logic is simple, but nearly every statement is buried in casts. `((Component)this).gameObject.name` checks the name, `((TextMesh)((Component)this).GetComponent<TextMesh>())` reaches the text mesh, and `(int)obj_GameController.gameMode` appears inside comparisons with 1 and 6. None of these casts changes anything. `this` is already a MonoBehaviour, so `gameObject` and `GetComponent` resolve to the same members without going through `Component`. The generic `GetComponent<TextMesh>()` already returns a `TextMesh`.

So the fix is to strip the casts and leave every expression's meaning alone. `gameObject.name == "text_timer"` and `GetComponent<TextMesh>()` replace the long forms throughout `Start`, `Update`, `DoCountDown`, `TextLerp3d`, `UpdateScore`, `ResetTimer` and `UpdateTextCurrent`. In `DoCountDown`, `restSeconds` is an int, so passing it to `Mathf.CeilToInt` converts it to float implicitly, exactly as the explicit `(float)` did. `roundedRestSeconds` is the int that `CeilToInt` returns, so `roundedRestSeconds / 60` is still integer division without the `(int)` cast. The thresholds stay the same: above 10, 6 to 10, and 1 to 5, each with its own font size and colour. The alert at exactly 10 and the alert for the last five seconds also stay as they are.

The one cast I need to check before dropping it is the one on `gameMode`. If `gameMode` is an int field on the game controller, then `gameMode == 1` and `gameMode == 6` compile and behave exactly as before. If it turns out to be an enum, comparing it to those literals will not compile, and the cast has to stay. I expect it is an int, but I'll confirm on the controller before relying on it.

I am deliberately not doing more than that. The code suggests an obvious further step: cache the `TextMesh` in a field instead of calling `GetComponent` several times per frame in `DoCountDown`. That would change when the lookup happens. It would also raise questions about objects that have no text mesh, since `DoCountDown` checks for the timer object by name but `ResetTimer` and `UpdateTextCurrent` don't check the name. I am also leaving alone the `string.Empty + (60)` concatenations, the `StartCoroutine_Auto` calls and the `RuntimeServices.UnboxInt32` call in `UpdateScore`. Changing those is a separate decision about behaviour or dependencies, not pure readability.

Other scripts in the project have the same cast noise. These include the score popup, the power-up behaviour, the flash card movement and the classic game controller. They get the same treatment: dropping `(float)` around `deltaTime * speed`, dropping the redundant `GameObject` and `Object` casts before `Destroy`, and using plain float literals. I'll keep those edits equally mechanical so the whole pass can be checked as behaviour-neutral.

For verification, the key point is that nothing observable moves. After `Start`, the timer object should show "60". A reset should set the font size to 80 and use 60 or 61 seconds depending on whether the mode is 6. The colour and size bands in the countdown should appear at the same second boundaries. Time running out in mode 1 should still trigger the end of the game. The score object should display the updated integer. The "w" key debug resize should behave the same. A clean compile is the first check, especially on the `gameMode` comparisons.